Enemy robots behave oddly. Their move timing almost never varies between robots; it nearly always lands on the same short value. Once an enemy has fired, it also seems to stop shooting. Enemies should have varied timing and should fire again after a cooldown.

In robot_play, both Start and FixedUpdate compute deltatime as 0.4f plus 1 divided by Random.Range(1, 5). With integer arguments Random.Range returns an int, so the division is integer division. It gives 1 only when the roll is 1 and 0 otherwise. deltatime is therefore almost always 0.4 and occasionally 1.4, not the spread the code obviously intends. Making the numerator a float literal is the smallest fix. It gives 1, 0.5, about 0.33 or 0.25 on top of 0.4. I apply it in both places, because startmovetime is derived from the Start value.

The shooting branch calls MonsterShooting only when shootingTimer equals 0, but nothing in this branch ever lowers it. If MonsterShooting sets a nonzero cooldown, which is probably the case, the enemy never fires again. I decrement the timer in the else branch, so it counts down once per FixedUpdate tick and fires on the tick after it reaches 0. This assumes the timer is never set negative; where it gets assigned still needs a look. A test should check that the deltatime values cover the fractional range, and that an enemy fires again after exactly the cooldown number of ticks.